The tests convert between Revit's internal feet and millimetres with a bare 304.8 repeated in dozens of places, including the shared `Ft` helper and the rebar-constraint description in the test base. I want every conversion to use one named definition of millimetres per foot, so the intent is readable and the value cannot drift.

Today the base test class defines `Ft(mm)` as `mm / 304.8`, and the constraint summary multiplies `GetDistanceToTargetHostFace()` by 304.8 before rounding. Many other test files repeat the same literal: in step lengths, anchorage lengths, point formatters and spacing checks. The value is correct, but nothing ties these copies together. A reader has to recognise 304.8 as the feet-to-millimetre factor, and a typo in any one copy would go unnoticed.

I'm pointing all of them at `ModelFile.MillimetresPerFoot` instead of adding a private constant in the base class. The other test files need the value too, and several of them don't call `Ft` at all. `ModelFile` probably already sits where those files can see it, though some of them need an extra `using Autodesk.Revit.ApplicationServices`, and I still need to check where it resolves. Behaviour must not change, so the constant has to equal exactly 304.8. With that value the existing rounded millimetre assertions should pass unchanged, and that is the test that counts.